The HID feature-report exchange routine and the product-version getter in the RFID scanner class use throwaway local names, `myBuf` and `str`. These say nothing about what the variables hold. The exchange routine is subtle: byte 0 is the report number, the frame sits at offset 1, and the buffer is passed by ref. Vague names make that harder to follow when debugging or reviewing. I'd like these locals renamed to say what they are, a 65-byte feature report and the version text, with behaviour left exactly as it is now.

The exchange routine allocates a 65-byte buffer named `myBuf`. It writes 0 as the feature report number into index 0 and copies the 64 bytes of `send_buffer` into indices 1 to 64. It logs the buffer and sends it with `SendFeatureReport`. It may sleep for `WaitInGet`, then reads back into the same buffer through `GetFeatureReport` by ref. It checks that byte 0 is 0 and the length is 65, copies the 64 frame bytes out into `recv_buffer`, and may sleep for `WaitAfterSet` when `is_set` is true. The version getter turns the reply into a string called `str` and slices it into "XX.YY", dropping a leading zero. Nothing is broken. The trouble is only that `myBuf` and `str` are uninformative in code whose comments already describe a "feature report" and a "version".

I'll rename `myBuf` to `report` and `str` to `versionText`. Those names match the vocabulary in the comments and log messages ("send feature report error", "bad length for feature report"), so code and text read the same way. I considered a more structural cleanup, such as replacing the copy loops with `Array.Copy` or splitting send and receive into helpers. I'm keeping to renames so this stays a pure readability change that anyone can review at a glance. The loops and length checks that are there today stay untouched.

The one thing to watch is the `ref` argument. `GetFeatureReport` can in principle replace the array, and the later length check and copy-out have to read the same variable that was passed by ref. Every use of the old name has to move: the allocation, the report-number write, the copy from `send_buffer`, both log lines, both HID calls, the report-number check, the length check and the copy into `recv_buffer`. Missing one would not compile, since the old name would no longer exist. The version string has two uses in the `Substring` expression. The existing comment that a reply shorter than four characters throws stays accurate, because the slicing logic does not change. The `_Version` assignment and the leading-zero trim stay the same.

No other files reference these locals, since they are method-scoped. Tests only need to confirm that behaviour is unchanged. A mocked HID object should receive a 65-byte report with 0 at index 0 and the send data at offsets 1 to 64. A reply with a non-zero first byte or a length other than 65 should return false. A "0102" version reply should yield "1.02".